Tests that switch tabs on the Board window do it in different ways. One test file keeps its own private helper that selects the tab and then waits for the UI to settle. Another file sets tabControl1's SelectedIndex inline and never settles. So the same action behaves differently depending on which file it is in, and a test can go on to check state before the tab switch has taken effect. Every test should select a tab the same way, with the settle step included, through one shared call on the test app driver.

In this test file, the private static select_tab(App, int) sets SelectedIndex on tabControl1, which it gets through Board_Control<TabControl>. It does the set inside app.Do and then calls app.Settle(). The tests call it many times to move between tabs 1 through 4. They then check Form1.m_board_type, m_device_type, the name boxes and whether navigation is shown. The helper has no access to App internals, so it works only through App's public surface.

In a sibling test file, the same step is written inline as app.Do(() => app.Board_Control<TabControl>("tabControl1").SelectedIndex = 3) or = 2, with no Settle. Those tests then call app.Wait on a condition, which probably hides the missing settle most of the time. Still, two ways of doing one thing is how drift begins. A later test written in that file could copy the inline form and make an assertion right away, before the board-type change has spread through the form.

Selecting a tab is a basic driver action, like Click or Main_Control. It belongs on App next to those and should be named in App's own style, Select_Tab(int p_index). Inside App it can call Do and Settle directly. I thought about moving the static helper into a shared test utility class. That would leave the tab control's name "tabControl1" duplicated, and it would split driver actions across two places. An extension method is possible, but App already owns Board_Control and Settle, so a plain instance method is simpler.

The behaviour has to stay exactly as the helper has it now: set the index on the UI thread through Do, then Settle, with nothing else added. The inline callers in the other file will gain a Settle before their Wait. That is only stricter and should not break anything, because Wait still polls afterwards. One thing to think about is selecting the tab that is already current. SelectedIndex will not raise a change event then, and Settle should return quickly. None of the tests do that right now, but the first selection in each test assumes the app does not already start on that tab. That assumption stays as it is.

The other changes are mechanical. I delete the private select_tab here and turn each call into app.Select_Tab(n) with the same index. I replace both inline SelectedIndex assignments in the other file. Then I search the test project for any remaining tabControl1 writes so none of the old form is left behind.

No new test is needed for the helper alone. The existing tests cover it: the tab-switch test walks through tabs 2, 3, 4, 1, 2 and checks board type, device type, vdd, read-only state and names kept per board type. The sensor-count and file save and load tests start from Select_Tab(2) or Select_Tab(4). If the settle step were dropped, the asserts that run right after a switch, such as m_board_type equalling CUSTOM, are where it would show up. Those tests should still pass unchanged, and that is the check that the move kept the behaviour.